Under Mono, launching the LogosLink Desktop a second time opens a new full instance. It should hand its arguments to the instance already running, as it does on .NET. Otherwise users end up with duplicate windows instead of the file opening in the existing one.

Main creates a Mutex named after Application.ProductName. Single-instance detection depends only on bIsNewInstance: it is true for the first launch, and a later launch forwards its arguments. Under Mono a named mutex is visible only inside the process that created it. Every launch therefore gets bIsNewInstance true and becomes a first instance. A cross-process global-mutex trick would not help there. The IPC pipe already spans processes, so I use it as a second signal.

I keep the mutex. When it reports a new instance, I also ask IpcManager.IsFirstInstanceListening, which tries a short client connection to the pipe. If that connects, the launch is treated as a second instance. Timeout and IO errors mean nobody is listening. The first instance has to tolerate a probe connection that sends no message type, so its listener loop needs a look. A test should pin down that a second process under Mono forwards its arguments. It should also check that a lone launch only pays the probe wait before it starts normally.